When a dashboard widget applies a Top N filter that ranks by a plain dimension or date column, the SQL Server query builder throws a null reference error instead of producing SQL. This happens because the column has no function expression wrapped around it. Ranking by a raw column like Region is an ordinary case and should work. The nested Top N query should be built, and it should group by that column, for example GROUP BY [t1].[Region]. Top N on columns wrapped in YEAR or MONTH, and on custom expressions, should keep behaving as they do now.

In the nested Top N part of the SQL Server query string builder, two conditions decide whether the Top N column goes into nestedGroupByColumns. Both first check that the column is a dimension or a date. Both then look at topNSchema.Element.ColumnInfo.SourceQueryField?.Expression?.Expression, cast it with "as OneArgFunctionInfo", and read .Type to rule out YEAR and MONTH. The first condition also requires CustomExpression to be null. The second requires it to be non-null with HasFieldName set. The trouble is that the "as" cast, and the ?. chain before it, yield null whenever the field is not a one-argument function. That is the normal state of a plain column such as Region. The code then reads .Type on a null reference and throws, so the Top N filter fails before any SQL exists.

The smallest correct fix is to read the type with ?.Type in all four places. A null reference then gives a null FunctionType?, and "null != FunctionType.YEAR" is true, so a plain column counts as "not YEAR and not MONTH". That is the meaning we want: only a real YEAR or MONTH wrapper should keep the column out of the nested GROUP BY. I could pull the cast into a local variable to tidy these long conditions, and that is tempting. But the null check is the real change, and keeping the expressions as they are keeps the logic easy to compare with before. The earlier parts of the chain, such as topNSchema.Element.ColumnInfo.SourceQueryField.DesiredType, still dereference without null checks. The test builds a SourceQueryField, and I'm not changing that path here.

Edge cases: a field wrapped in YEAR or MONTH still reads a real Type and is still excluded, so that path behaves exactly as it does now. A function that is not a OneArgFunctionInfo, such as an aggregate on a dimension, now passes the check instead of throwing. That seems right, but it is probably worth a look. The custom-expression branch uses the same pattern, so it needs the same fix. Otherwise any plain column would still fail there.

The test should build an orders source with a SUM on the first field. It should put a TOP 3 hierarchical filter on the Region field, whose SourceQueryField carries no function, and mark that field IsTop. It should then check that the generated T-SQL parses with no errors and contains "GROUP BY [t1].[Region]". That pins both sides: no exception is thrown, and the plain dimension really lands in the nested grouping.